The scheduling message handlers import namespaces they no longer use. These include query-view models, CQRS queries and the common service interfaces. The dead imports hide each handler's real dependencies and keep the handlers tied to namespaces that are being slimmed down. Each handler should import only what it actually needs.

This handler still imports Brinotec.Common.Services.Iface, Brinotec.Modules.Scheduling.Domain.CQRS.Query, Brinotec.Modules.Scheduling.Domain.QueryView and Brinotec.Modules.Scheduling.Models.QueryModelViews. Nothing in its body seems to use a type from these, so I plan to drop all four. The other handlers in the MessageHandlers namespace carry the same kind of leftovers, such as MappingViewEntities, Rules, Services.Clinics, Logging and Models.Enumerations. I'll trim those in the same pass so the folder ends up consistent. The simple model types the handlers need, for example AppointmentStatus, ClinicUser and the waiting-list reference data, now live in Brinotec.Modules.Scheduling.Models. That namespace is already imported everywhere.

The risk is an extension method or a type that only resolves through one of the dropped namespaces. A compile catches that, and I should watch for ambiguity when two namespaces offer the same type name. Behaviour is not meant to change, so a clean build plus the existing handler tests passing is the check I need.